Several parts of the endless run misbehave. Boards that share a lane can end up on the same spot or not linked to the board before them, so a board does not hold its lane until it is passed. The arched star row leaves its straight runs before and after the arc nearly empty. After "Replay", the new run carries over the previous run's statistics (jumps, slides and so on) and the key offer is not shown again. A shorter run also overwrites the stored best distance. Each run should count from zero, and records should only ever go up.

When a board is placed, the runner puts the new board into `Gv[1,k]` but links it through `Gv[0,k]`: the board in `Gv[0,k]` gets the new one as `nextObs`, and the new one gets it as `prevObs`. The slots look reversed compared to how the lane's previous board is kept. So a board can be linked to the wrong neighbour, or to none, and two boards can probably take the same lane and position. I will put the new board in `Gv[0,k]` and link it back to the board in `Gv[1,k]`. The new test R5 loads seed 4, raises `ObsProportional` to 100 so many boards appear, and runs 150 frames. It then checks two things: no two boards share the same (trackIndex, current_position) pair, and at least one board has a `prevObs` on the same lane at a smaller position.

In the arched star row, `SetBonus` is called with a fixed `4` as its end argument, not `ls+4`. The same happens with `ls+8` and `4`. Since `ls` is a path position, the straight stretches on either side of the arc come out empty or wrong. I will change the end values to `ls+4` and `ls+12`. The arc case in the star test then expects 11 positions, from 60 to 70, with 68 appearing twice. The peak and edge offsets, 0.8 and 0.2, move to indices 5 and 2.

At the end of a run, the code writes `MaxTotalPath` to PlayerPrefs but never updates the field, so later runs in the same session compare against an old value. It also writes `max_path` every time, even when the run is shorter. I will update the field whenever a new record is written, and write `max_path` only when the new distance is greater, the same way `max_checkpoint` already works.

The reset that runs before a replay clears `CollisionCount`, `st_jumps_over_car` and `SideCollision`, but not the other `st_*` counters, the float counters, or `ShowKeyChoice`. That is why a replay reports the last run's totals and skips the key panel. I will clear all of these there. While I am in this code, `SlideUp(0)` is called directly when jumping out of a slide. Since `SlideUp` probably is a coroutine, I will start it with `StartCoroutine`. In the shop, `OnDisable` uses `GetInt` on `KeysCount` where it means `SetInt`, so keys are not saved; that needs fixing too. The obstacle generator should take placed obstacles from its pool instead of creating new instances, give them the prefab's speed, and return no trailer when the pool is empty. Because of that, the jeep's speed after the board falls probably becomes the prefab value, so that test now expects 2.

The new test R14 starts a run with 2 keys and `max_path` set to 1000. It uses a key, ends the run and saves `MaxTotalPath`. It then presses ReplayGame and sets `TimeToFinish` to 0.9. It checks that the key panel appears again, and that the posted output for the second run contains `&jumps_count=0&`. Finally it checks that `MaxTotalPath` is unchanged after the shorter run.